The shared definitions used by the prior-acquisitions (Vorerwerbe) calculation have been renamed. The internal personal-allowance class enum now uses descriptive, numbered member names instead of Roman numerals, and the determination purpose for inheritance tax has a new name. This code still uses the old names, so it no longer builds, and the server cannot compute the allowance already used by earlier gifts. It needs to use the current definitions. Every class must keep the same allowance amount in each of the three tables, so tax results do not change.

Right now the prior-acquisitions code works out each earlier gift's internal allowance class. It calls QuotenPerson.BerechneSteuerklasseInternFuerPersFb with the relationship type and the inheritance-tax determination purpose, then passes that class to BerechnungVerbrauchterFreibetrag. There are three switch tables over SteuerklasseInternFuerPersFb that turn the class into an amount. They use members I through VII. The first table gives 307000, 205000, 205000, 51200, 10300, 5200, 51200. The second gives 500000, 400000, 400000, 100000, 20000, 20000, 200000. The third gives 306775, 204516, 204516, 51129, 10226, 5113, 51129.

The reason for the change is outside this file. The enum now has members like EhegatteLebenspartner_01 through KindLebendesKind_07, and the inheritance-tax purpose is now Ermittlungszweck.Erbschaftsteuer rather than ErbschSt. Other calculation files, in the gift-tax and inheritance-tax areas, are already moving to the new names. This file has to follow, or the project will not compile. The goal is a pure rename, not a change to the law.

I map the old members to the new ones by position, using the _01 to _07 suffixes. I becomes EhegatteLebenspartner_01, II becomes Kinder_02, and so on up to VII becoming KindLebendesKind_07. Each case keeps exactly the amount it returns today. I could try to choose cases by what the new names seem to mean, for example by asking which allowance "children" ought to get. But that would quietly change the amounts, and with them tax outcomes for earlier gifts. That choice is for a separate, reviewed change. Here I keep every number where it is, and I don't reorder or merge any cases. The purpose argument changes only its name.

One edge case: none of the three switches has a default branch. The result starts at 0.0M, so any enum value without a case returns zero. After the rename I need to check that the enum still has exactly these seven members in these positions. If something like Ia or IIa is still defined and reachable here, it would silently get a zero allowance. I should also check in the enum definition that the numeric values behind the new names match the old order. Any stored or serialized class values probably depend on that, and a positional rename only keeps behavior if the values line up.

Other things to look at. Other references to the old member names or to ErbschSt anywhere in this file or the Vorerwerbe namespace will fail to build the same way and need the same treatment. I also want to confirm that BerechneSteuerklasseInternFuerPersFb still returns the same class for each relationship under the renamed purpose. If its mapping changed along with the names, the amounts here would move even though this file keeps them.

Tests should fix the amount for every enum member in each of the three tables. The first member should give 307000, 500000 and 306775. The seventh should give 51200, 200000 and 51129. Members two and three should give the same amount as each other in every table. A test over the whole used-allowance calculation should feed in earlier gifts with different relationships and check that the results match the figures from before the rename. That shows the purpose argument still produces the same internal classes.